The test classes each keep their own private copies of the same small helpers. One reads an integer stat from the stat manager, one reads the text of a named label, and LevelTests has its own relaunch wrapper that checks no exceptions were thrown first. CharacterTests, RunTests and LevelTests repeat these under different names (Currency, Stat, Shown, Label). A bare Play.Relaunch doesn't check that the earlier session was clean, so a test that calls it directly can miss exceptions. I want one shared way to read a stat and a label. I want every relaunch to check for exceptions, so tests stay consistent and no error goes unnoticed.

In this file, CharacterTests defines Currency(), which reads StatManager.Instance.GetStatValue("Currency") as an int, and Shown(name), which returns Scene.Find<Text>(name).text. RunTests has Stat and Label that do the same things, and LevelTests has Stat plus a private Relaunch that asserts Engine.Exceptions is empty before calling Play.Relaunch. The duplication matters less than the gap it leaves. The character purchase test calls Play.Relaunch("Currency") directly, so any exception thrown before that point would be cleared by the relaunch and never reported.

I'll move the check into Play itself. Relaunch will assert Engine.Exceptions is empty, and Launch will clear the list before a fresh start, since a first launch shouldn't depend on what an earlier test left behind. Play also gets a public Shown(name) for label text. Stat reads move to a shared Rig.Value(name), which sits beside Rig.Fresh, the helper SdkTests now uses for a fresh data folder. I could have kept local one-liners in each class that forward to the shared helpers, but that would keep the scattered names. Calling Play.Shown and Rig.Value directly makes every test read the same way, and the Alrenix.Framework.Stats using can go from this file.

In CharacterTests, every Currency() becomes Rig.Value("Currency") and every Shown becomes Play.Shown. The Earn helper stays, and the test's asserts don't change. RunTests and LevelTests change the same way, and LevelTests drops its private Relaunch. Because Relaunch now asserts, any test that relaunches after an expected exception would fail, so I still need to check whether any test depends on that. The existing asserts should confirm that the purchase prices, the remaining currency of 25, and the "4/5" and "3/5" unlock counts all read the same through the shared helpers.